Symbols with short names, such as the four-character index US30, get rejected by the client's response length checks and never reach the symbol list. The client should accept them, and the server-filter test should show FXCM listing the index alongside EURUSD and XAUUSD.

The client's minimum-length checks assume longer symbol names. The symbol-states row check takes 21 bytes as the smallest row. The candle header check needs 15 bytes. Another count check needs 11 bytes. A one-letter name plus its length byte makes the true minimums 16, 10 and 6. So replies for names like US30 can be refused even when they are well formed. I am lowering those bounds and adding US30 as an Index symbol to the shared test data. That way the short-name path runs in every test that builds data.

In this window test, FXCM's filtered list currently expects exactly EURUSD and XAUUSD. Once US30 exists, FXCM should also list it, since FXCM probably offers Index as well as Forex and Bullion. I still need to check that in the server's category setup. The list comes out alphabetical, so the test should pin EURUSD, US30, XAUUSD, with the combo box showing the same order after "Random Ticks" and "Any Symbol". BTCUSD stays out because it is Crypto. I am updating the comment to say what FXCM offers.